Several six-star pursuit behaviours in ViceWantedSixStar misfire. A pursuit car can be placed on a road node beyond the despawn range and vanish on the next tick. Federal units below the cap are never re-tasked. New federal cars and riot rammers spawn facing north and sit idle until something tasks them. A helicopter the game has already removed stays tracked, so its release repeats every tick below three stars. A tactical reset leaves helicopter model loads pending. I want spawned units placed where they stay, facing along the road and chasing at once, and cleanup that finishes properly.

In the pursuit spawn path, FindRoadPositionAhead is asked for a point between PURSUIT_SPAWN_MIN_DIST and PURSUIT_SPAWN_MAX_DIST. The only check on the result is that it is not Vector3.Zero. The comment says spawns land 90–160 m ahead, inside the 280 m despawn distance, but the road-node lookup can return a node further out. When it does, the despawn flush removes the car on the very next tick, so a vehicle and its models are spent for nothing. I will also reject any result farther from the player than PURSUIT_DESPAWN_DIST. I prefer that to clamping the position, because a clamped point would no longer be on a road node.

The federal dispatch has its logic the wrong way round. The loop that re-tasks existing roving units runs only when _activeFederalUnits.Count >= maxUnits, and then the method returns. With one unit out at tier 6 (cap 3), that unit never gets fresh orders while more are staged. I will enter the re-tasking block whenever any unit exists. After the loop I will return only if the count is still at or above the cap, so the staging code below runs when there is room. I compare against the count after the loop on purpose. If the loop prunes dead units, room that opens up is used on the same call. I still need to check whether it actually removes entries.

Both spawn sites pass a heading of 0f to World.CreateVehicle. The federal path already has dispHeading from its road lookup and simply ignores it, so I will pass it through. For the rammer, headArg only holds a result when nextRoad succeeded. I will use its result in that case and keep 0f otherwise, since the position then falls back to the original spawnPos anyway. Neither spawn gives the driver anything to do at first. The rammer's ram logic acts only between 10 and 65 m, so a rammer spawned farther out "keeps its last task", which at spawn time is none. Issuing TASK_VEHICLE_CHASE against the player right after setup fixes both. The rammer then closes in until the ram window takes over, and the federal unit hunts until the next re-tasking pass. I will update the rammer comment to say that its last task is either that chase or its last ram.

For the helicopter release, _managedHelicopter is set to null only inside the block that unregisters and marks it no longer needed. That block probably requires the entity to still exist. If the game has already culled the helicopter, the field stays set and every tick below three stars tries to release it again. I will move the null assignment after the block so it always runs. Unregistering by handle remains inside the guard, because I cannot rely on the handle of a removed entity.

The tactical reset already releases _pendingCordon and _pendingFederalModels. _pendingHeliModels and _pendingArmedHeliModels are loads of the same kind and get dropped without Release, which leaves models requested. I will release and null both in the same way. I also need to check that no later code in the reset expects them to be non-null.

Tests should cover the following. A road node farther out than PURSUIT_DESPAWN_DIST produces no pursuit car. With federal units below the cap, one call both re-tasks the existing units and stages a new one, and at the cap it only re-tasks. A federal car and a riot rammer spawn on the road heading with their drivers already chasing the player. _managedHelicopter ends up null after the game removes the helicopter, with no repeated release. After a tactical reset, both pending helicopter model sets are null.